Every paged grid in the Sale screens hard-codes 10 as the rows-per-page, both as the initial value and as the fallback when no page size is selected. The default should be defined in one place, so it stays consistent across screens and can be changed once.

Right now this control starts mintPageSize at 10. ShowCurPage also falls back to 10 when cboPageSize has no selected value, and then copies the result into mintPageSize, which grd_LoadingRow uses to number rows across pages. The same literal 10 appears in the other Sale paging controls, in their field initialisers and in their null-selection branches. That makes the default a scattered magic number. Changing it means hunting down every copy, and a missed one would leave the screens inconsistent.

I am putting the default into a single constant on gConst, next to the other shared constants, and pointing both places in each control at it. I prefer this to making each screen's fallback read the saved PAGE_SIZE setting, because the controls already load that setting elsewhere. The fallback only needs a sane value. It must never be 0, since ShowCurPage divides by it, so the constant has to stay positive. Not every file reaches gConst the same way: one has to qualify it as MyClass.gConst. Each file's references need checking. A test should pin two things down: a fresh control pages with the default, and a null combo selection gives the same value.